The publisher updater misbehaves when the machine is not on UTC. It compares the server's modified time against a locally stored update time that is in local ticks, so it may skip newer packages or download old ones again. Also, a corrupt or broken download wipes out the installed files. Updates should be detected correctly in any time zone, and a failed download should leave the current install intact.

Right now `SetUpdateTime` writes `DateTime.Now.Ticks`, which is local time. `HasUpdate` then compares the web modified time directly against that stored value. If the requester returns the server time with a UTC or offset kind and the machine runs ahead of UTC (Tokyo, for example), the two clocks disagree by hours. Storing `DateTime.UtcNow.Ticks` and converting the web value with `ToUniversalTime()` puts both sides in UTC. I'm keeping ticks as the storage format, which is probably what the reader of `localTime` expects, instead of switching to a formatted date string. One edge case: old files written in local ticks will be off by the offset once, and that probably only causes a single extra or missed check.

In `Update`, the repository is emptied before `CompressorHelper.Decompress` runs. A bad zip therefore throws after everything has already been deleted. Decompressing first means an exception leaves the files untouched. The tests should do three things: set TZ to a non-UTC zone and clear the TimeZoneInfo cache, assert that the stored update time falls within the last minute of UtcNow, and serve a non-zip to confirm that Update returns false and the files survive.